COM cursors across the GeoRAS tools are freed by calling the framework's Marshal.ReleaseComObject directly, and the same call is copied into dozens of success and error cleanup paths. I want every cursor release in the editing routines and utilities to go through one shared place in MiscUtil. Then release behaviour can be adjusted or hardened once, and every tool stays consistent, instead of edits being hunted down call by call.

In this file, the routines that walk features, including the tiled pass with pTilecursor and pFeatureCursor, release each cursor the same way. They test for Nothing, call System.Runtime.InteropServices.Marshal.ReleaseComObject, then clear the variable. That happens on the normal path and again under the CloseandResetSA label before an unsaved edit session is stopped. The identical pattern runs through the other calculation modules, the MiscUtil helpers and frmProfileSelect. Nothing is broken functionally. The problem is duplication: any change to how cursors are released would mean touching every site.

I plan to route each of these calls through a MiscUtil.ReleaseComObject helper and keep everything around it unchanged. The Nothing check, the reset to Nothing and the StopEditing logic all stay as they are. I am not folding the Nothing check or the reset into the helper. Doing that would change the shape of many error-handling blocks that rely on On Error jumps, and the surrounding code already guards each call. So this is a mechanical swap at every call site, including the single-line If statements joined with a colon in the elevation-range routines. MiscUtil is a Partial class, so the helper can live next to the existing utilities, and calls from inside MiscUtil itself are fine. I still need to confirm that the helper exists with a signature that takes any COM object.

Behaviour should match the current code. A test should check that cursors are still released on both paths: first a normal run that saves edits, then an error path through CloseandResetSA that discards them. After each run, the feature class should accept a fresh edit session without locking.